The report list form crashes in a few common cases. A freshly added report has no report type and no file-in-use value, so opening it in the report designer can fail on an empty cell. Deleting the last remaining report also throws when the form tries to reselect a row. New reports should open in the designer, and deleting the final report should leave an empty list without an error.

When a report is added, the new row in the "Rapporter" table gets Company, DocumentType, Systemstype, ReportGroup, Reportname and Numcopies, but not ReportType or FileInUse. The edit branch then hard-casts `Grid_Reports.ActiveRow.Cells["FileInUse"].Value` to int and `Cells["OtherLayoutToPDF"].Value` to bool. On a row where those columns were never set, the value is probably DBNull and the cast throws. I will default FileInUse to 0 and ReportType to `Show_ReportType`, so the new row belongs to the type currently being shown and does not disappear from a type-filtered view. For the layout flag I will pass the existing `OtherLayoutToPDF` value instead of reading the grid cell. This is the same state the rest of the handler already works with, though I still need to check where it is set. Defaulting the remaining columns on NewRow is simpler than guarding every cast with null checks.

In the delete branch, after the row is removed, `SelectRow` falls back to 0 and `Grid_Reports.Rows[SelectRow]` is indexed. If the deleted row was the last one, Rows is empty and that index throws. I will wrap the Activate/Selected calls in a `Rows.Count > 0` check. Tests should cover adding a report and opening it in the designer, and deleting the only report in the list, to confirm neither throws and that the grid is left empty.